The quotation approval PDF (CommonOperation's printPDF) has no way to ask the quotation contract for a quotation as that PDF prints it, together with totals, discount percentage, air freight and euro rates. Expose that read on the quotation service so the PDF can be produced.

The quotation service contract offers GetDataById(int id), which returns the ViewQuotationHeaderByIdVM with attachments, history and the approved discount log. printPDF also needs the figures it works out (total amount, total discount, discount percentage) and the rates and air freight. No quotation stores those rates yet. The view model is gaining nullable fields for them. What is missing on the contract is an entry point, taking the requesting user, that the PDF code can call by name. So I am declaring GetDataById_PP(int id, int? userId) next to GetDataById, with a doc comment tying it to printPDF.

I could have had printPDF call GetDataById directly. A separate member keeps the PDF's view apart, though, so it can diverge later without changing the plain read. For now the implementation simply delegates to GetDataById, and userId goes unused. The new fields stay null until printPDF fills them. A missing id still yields null. A test should check that GetDataById_PP returns the same header as GetDataById, and null for an unknown id.